The most-recently-used cache mixes up entries when two keys hold equal values. Adding "a"→"X", "b"→"Y", then "c"→"X" to a cache of capacity 2 should evict "a" and report "a" in the purge event. Later, adding "d" should evict "b". Today, equal values share one reverse mapping and list lookups match by value. Eviction can report or drop the wrong key, and reads or removals can move or delete another key's entry. Each key should keep its own place in the recency order, whatever its value. Reads and refreshes should not need a scan of the whole list.

Right now the two HybridDictionary fields hold values, not nodes. _KeyToLink maps a key to the TValue stored in its list node, and _LinkToKey maps that TValue back to a key. Every operation that needs the node searches _MruEntries with the value, through Find or, in Remove, through _MruEntries.Remove. That applies to the indexer getter and setter, the refresh path when a key already exists, and Remove. Find compares by value and walks the list, so each read costs O(n). Worse, it returns the first node with an equal value, which need not be the node that was created for this key.

The eviction path shows the real damage. It takes _MruEntries.Last and looks up the owning key with _LinkToKey[node.Value]. When two keys share a value, the later AddInternal overwrites the reverse entry, so the lookup gives the newer key. With "a"→"X" at the tail and "c"→"X" just added, the purge event probably reports "c" rather than "a". Remove has the same problem, since it can unlink another key's node. There is also a gap with nulls: when the stored object fails the IsTValueType check, or the value is null, the code reads default and skips the reorder or the removal altogether.

The cause is that a value is used as an identity. The fix is to key both maps on the LinkedListNode<TValue> itself. _KeyToLink[key] becomes the node, and _LinkToKey[node] becomes the key. LinkedListNode is a class that does not override equality, so the HybridDictionary matches nodes by reference. Each key therefore gets a distinct entry, even when values are equal or null. Lookups become a cast with "as LinkedListNode<TValue>" instead of a Find. Absent keys give null, so the IsTValueType helper is no longer needed. I considered changing the list to hold key/value pairs so the key travels with the node. That would change the element type of _MruEntries and the value handed to the purge event, which reads node.Value. Storing nodes in the maps I already have is the smaller change.

The setter gets simpler too. It currently removes the old value from _LinkToKey, rewrites both maps with the new value, and carries a comment admitting the code is ugly. With node identity, I only need to set node.Value and move the node to the front when it is not already first. The node does not change, so both maps stay correct. AddInternal stores the node in both directions, and Remove unlinks exactly this key's node and removes that node from _LinkToKey. I also need to correct the doc comments on the two maps and on _MruEntries so they describe nodes, not values.

One thing still needs a look: the code after the purge event in the eviction loop, and anything else that removes from _LinkToKey. Those places must remove by the node, not by node.Value. Otherwise they leave stale entries or miss entries entirely.

The test should pin down equal values across keys. Build a capacity-2 cache of strings and subscribe to OnPurgeFromCache to capture the evicted key. Add "a"→"X", "b"→"Y", then "c"→"X". Assert that "a" was evicted and that the remaining keys are "b" and "c". Then add "d"→"Z" and assert that "b" is evicted and that "c" and "d" remain. This shows that the order of "c" is independent of "a", which held the same value.